In the DFU WinUSB code, the helper that turns a raw status reply into a DfuStatus names its local result "Empty", even though it holds the parsed device status. This misleads readers. The local should have a name that says what it holds, with no change in behaviour.

byteToStatus creates a new DfuStatus and fills it from the first six bytes of the reply. It sets Status, the three poll-timeout bytes, State and String from indexes 0 through 5 in that order, then returns the object. The local is called Empty, which suggests a blank or default value when it is really the filled-in result. I am renaming it to status so the code says what it holds. I keep the field assignments, their order and the return exactly as they are.

This is a rename of a local only, so callers and the method signature stay the same. The extra braces around the assignments have no effect, and I leave them alone to keep the change small. No other files change at the same time, so nothing outside this method can depend on the renamed local. A simple test is enough: feed in a six-byte array with distinct values and check that each field comes back from the matching index.